The mission popup on the game screen does not work. Opening it with progress throws a "not implemented" error, and the plain show only switches on an empty panel. Players should see the current mission's name and goal before the match starts, and again while paused. When progress is asked for, they should also see how far each win condition has got, as done out of required.

Right now MissionModeUI has only a missionPopup reference. ShowMissionPopup just activates it, and ShowMissionPopUp(bool) throws NotImplementedException. I'll give the component three Text references, for name, description and progress, and make ShowMissionPopUp the single path. It reads GameManager.currentMission and fills the name through LocalizationManager. If missionDescriptionReplaceStrings is non-null it uses GetFormattedString, otherwise plain GetString. Progress is built from endConditions. Only victoryCondition entries count, each written as amountComplete "/" amountRequired and joined by spaces. Loss conditions are left out because they aren't goals. The bool now means "show progress" and toggles the progress text's object, and the parameterless method calls it with true. Start calls it with false, so the popup shows the goal without counts before the match.

One edge case: Start assumes currentMission is set. A null mission would throw here, so scenes that carry this component outside a mission still need a look, as do scenes whose Text fields aren't wired. Progress only means anything if BaseScene advances conditions and MissionMenu resets the mission before play, which those other parts handle. A test should pin down that a mission with two win conditions and one loss condition shows exactly two space-separated fractions. It should also check that the description uses the formatted path only when replace strings exist.